In the test that presses the form's "1" button and then waits for the form's background work thread, the local holding the reflected field metadata is named `thread`. Next to the `Thread` object it yields, the name misleads. It should be clearly distinguishable so the test reads plainly. Behaviour must not change.

After clicking item "1", the test uses reflection to fetch the non-public instance field `callaza_i_WorkThread` from `clsForm`. It stores the resulting `FieldInfo` in a local called `thread`. It then reads the actual `Thread` into `work` when the field exists and joins on it with a five-minute limit, failing with the menu UID if the thread does not end. Calling the field metadata `thread` when the next line produces a real `Thread` invites confusion about which value is which. Renaming it `threadField` makes the distinction obvious.

This is a pure rename of a local variable. The null checks, the binding flags and the join timeout all stay exactly as they are. The tests are probably being tidied along similar lines elsewhere, with other locals also getting descriptive names. No new test is needed; the existing one should pass unchanged, which confirms that behaviour is preserved.